The item detail form still builds its image address through DDTankUtils.ConvertImages. The rest of the project is moving its helper calls to FenviLixUtils. This form should use the same helper so the project stays consistent and the form keeps building once the old helper name is gone.

Right now, during Load, the form calls DDTankUtils.ConvertImages with the record's CategoryID, Pic, NeedSex as a string, and TemplateID. It downloads the resulting address synchronously with wc.DownloadData, turns it into pictureBox1's image through Utils.ToImage, and then binds the fields with Utils.LoadInfo. Other screens are switching their ConvertImages and CreateMD5Hash calls to FenviLixUtils. If this one call stays on the old name, the project ends up split across two helpers, and it probably stops compiling once DDTankUtils goes away.

I only need to change the class name. The arguments, their order, the NeedSex.ToString() conversion and the blocking download on the UI thread all stay as they are. I assume FenviLixUtils.ConvertImages has the same signature and builds the same address, but I still need to check that. A test should open the form for a known item and confirm that the picture box gets an image from the address FenviLixUtils builds for that record's category, pic, sex and template.